The Android converter for the barcode selection overlay configuration does not match the native SDK constructor. That constructor takes the stroke, text and text container colors as plain ints, and the three highlighted colors as nullable Java Integers. The converter should produce a native configuration that honours this contract. The required colors must always be passed. Any highlighted color that is unset must reach the SDK as null, not as a default value.

Right now Convert in the Droid layer hands all six colors to the native SelectionOverlayConfiguration as config.X?.ToInt(). That yields a nullable int for every color, including the three the native signature declares as int. It also yields a nullable int for the three it declares as Java.Lang.Integer. The binding registers the constructor as "IIILjava/lang/Integer;…", so the value shapes have to line up with it. The other half of the problem is that the binding's constructor is currently internal. The converter can't reach it from here, so it has to become public in the binding.

I'll call ToInt() directly on StrokeColor, TextColor and TextContainerColor, since the SDK requires these three. For each highlighted color I'll pass null when it is unset, and otherwise wrap the int in new Java.Lang.Integer. I'm keeping the nullability explicit rather than relying on any implicit boxing, so an unset highlight stays null on the Java side. One edge case: if a caller leaves a required color null, this now fails immediately with a null dereference. I should check that the shared model gives those colors defaults or marks them as required. I'll also rewrite the doc comment to describe the split. A test should build the configuration with the highlighted colors both set and unset, then assert that set ones arrive as Integer values and unset ones arrive as null.